Editing a sensor's settings loses or corrupts values in several device types. A second edit clears dirty flags still pending from an earlier one, so unsent changes are silently dropped. When the heartbeat is below the poll rate, the poll is set to the heartbeat's minute count in a seconds field, so a 5-minute heartbeat gives a 5-second poll. Some fields that share a calibration word overwrite bits owned by other settings. Edits should only ever add pending flags, store heartbeat-capped polls in seconds, and keep unrelated bits intact. The tests should pin this down.

The sensor-edit helpers end by assigning each of the four dirty flags: GeneralConfigDirty, GeneralConfig2Dirty, ProfileConfigDirty and ProfileConfig2Dirty. A later edit that touches only one block therefore clears flags an earlier edit set before the sensor picked them up. The ActiveID test shows this directly. After the first edit the flags are true, true, true, false. The follow-up edit with -3 leaves GeneralConfigDirty false, and the test accepts that. I am switching those assignments to OR, so a pending flag stays set until whatever sends the config clears it.

OR changes what several tests see. In the AdvancedVibration2, Attention and PressureNPSI cases the sensor comes in with flags already set, so the expected set grows to all four true. Tests that want to show an edit marks only its own block now have to say the sensor has taken the changes. In Pressure750PSI and SiteSurvey I clear the relevant flags by hand right before that edit. Without that step they would pass or fail only because of leftover state. In the accelerometer file, the test that presets ProfileConfig2Dirty no longer needs the preset, since OR would keep the flag set and hide the real check.

The second bug is a unit mix-up. ReportInterval (the heartbeat) is in minutes and Hysteresis (the poll) is in seconds. The comparison ReportInterval < Hysteresis / 60 is right. But when the heartbeat wins, the code stores (long)ReportInterval, a minute count, into the seconds field. UpdateSensorProfileConfig1 is worse: it also divides ReportInterval by 60 before comparing, so it compares minutes/60 against minutes. The fix keeps the minute comparison and stores Convert.ToInt64(ReportInterval * 60). I could instead compare everything in seconds, but the comment already explains integer division with the 90 s example. Keeping the comparison form changes fewer things. The helper stays consistent across UpdateSensorHeartBeat, UpdateSensorGeneralConfig1 and UpdateSensorProfileConfig1.

For Control_1 I want the test to check three things. A heartbeat of 5 minutes with a larger poll gives 300. A stored poll of 600 seconds with a heartbeat of 5 gives 300. In profile config 1, with heartbeat 10, a poll of 5 minutes stays 300, while a poll of 20 minutes is capped to 600 seconds. The existing 2.5-minute poll with a 720-minute heartbeat still giving 150 checks the non-capping branch. Convert.ToInt64 rounds rather than truncates, which matters for fractional heartbeats. None of these cases hit a fraction, so it doesn't affect what they check.

Other expectations move along with fixes in the matching bases. AdvancedVibration2 given 50000 for hysteresis now expects 43200 instead of 65535, so the stored value is probably limited to a lower ceiling now. That fix belongs in that base, and I should confirm the bound there. For Attention, the scroll speed should take only the low byte of Calibration2. I will seed the word with 0x13880601, set scroll speed 3 with one option flag, and expect 0x13880803. A second edit that changes only the option flags should give 0x13880103, so the scroll byte and the upper half both survive. The resistive bridge meter and the triggered accelerometer get similar bit-layout and aware-heartbeat fixes in the other test file.

Before finishing I still need to check every SensorEdit that used plain assignment for the flags, not just the two shown. Any base left unchanged would quietly keep dropping pending updates. I also need to look for callers that relied on an edit clearing the flags. The send path should probably be the only thing that resets them.